Loading localization cultures has three problems. Culture streams stay open after they are read. A second culture with an already-registered language code throws. A configured fallback culture name that matches no loaded culture wipes the existing fallback. Loading should release streams, tolerate duplicate codes, and keep a usable fallback.

In `add`, a `c_culture` is built straight from the passed `System.IO.Stream`, and nothing disposes that stream afterwards, so file handles probably leak. I will wrap the construction in a `using` so the stream closes once the culture is parsed. Any caller that reuses a stream after passing it in would break, so the callers still need a look. The same method calls `_languages.Add` with the culture's code. If two cultures share a code, that throws and aborts loading. I will switch to `TryAdd`, so the first culture registered for a code keeps it. This assumes `_languages` is a dictionary type that offers `TryAdd`.

The third problem is in the later loading code. `_cultures.TryGetValue(_unknown_name, out _unknown)` writes the default value, probably null, into `_unknown` whenever the name is missing. That discards the fallback `add` already chose (the first culture added while `_unknown` was still `cv_none`). I will assign `_unknown` only when `ContainsKey` confirms the name exists. Tests should check three things: a stream is disposed after `add`, two cultures with the same code load without throwing, and a bogus unknown name leaves `_unknown` pointing at the earlier fallback.